When the service runs locally on Windows under an ordinary user account, it fails to start. Windows will not let a non-administrator listen on a literal address such as 127.0.0.1. The demo server runs as the user, so local-only serving on Windows has to work without administrator rights.

Today `start` registers prefixes on the `HttpListener` for every host, for whichever of the http and https ports is non-null. When `remote` is off, the hosts are both "127.0.0.1" and "localhost". On Windows, a prefix with a literal address needs administrator rights (or a URL reservation), while a localhost prefix does not. A user-level demo server therefore probably fails once `logic` starts with the 127.0.0.1 prefix. Adding a URL reservation would need an elevated setup step, which is the very thing we want to avoid.

The fix is to pick the local host list by platform. On Windows I use only "localhost", and elsewhere I keep both. The remote "+" case stays as it is, since remote serving needs rights in any case. Because localhost on Windows should still answer loopback requests, clients that use 127.0.0.1 probably still work, though that needs a check. The comment on `start` should say why. A test should confirm that a non-remote start on Windows registers only localhost prefixes, one for each non-null port.